With sales-order numbering turned on, switching the new sales screen to a stock count (Toma Inventario) leaves the locked number field empty instead of filling in the count's next number. Stock counts should get their next number like purchase orders do, so users can see the document number before saving.

The form that sets the number first clears txtNumFactura. It then fills it only when the current _Tipo matches one of the listed numbering flags. Ventas, Compras, PedidosVentas, PedidosCompras, OCNotaCredito and the others each appear with their flag, but TomaInventario has no entry. When the screen switches to a stock count, the condition never holds and the field stays blank. Stock counts belong with purchase orders and OCNotaCredito, which already read ConsecutivoPedidoVentas. So the fix is one more clause tying TomaInventario to that same flag, plus an update to the comment listing which types share which flag. I am not adding a separate setting, because there is nothing to configure it with.

The test turns on ConsecutivoPedidoVentas for a fresh company. It opens frmComprasVentasInventarioNueva as Ventas, presses barTomaInventario, and reads txtNumFactura. It then compares that value with what clsComprasVentas.ConsecutivoFactura returns for TomaInventario. That checks both that the switch runs the numbering path and that it asks for the number of the correct type.